In the samples browser, switching demos only removes the previous demo control from the panel. It never disposes it, so its handles and timers live on. The Real Time Rendering sample keeps ticking after you leave it. XML data files are also opened with readers that are never closed. Closed samples should release their resources and stop working in the background.

When a demo is picked, the code creates the new control, calls `pnlDemoArea.Controls.Clear()` and adds the new control. The existing comment already says that clearing doesn't dispose. I dispose each child first, looping while `Controls.Count > 0` on index 0, because disposing a control also takes it out of its parent. Iterating over the collection by index would skip items as it shrinks. I keep the `Clear()` call as a harmless backstop.

Disposal only helps if each demo cleans up after itself. In the real-time sample, the `Dispose` override must dispose its `timer`, and disposing stops it. The `XmlTextReader` used to load a feature's data file needs a `using` block, with `XmlResolver` still set to null inside it. The XMLDataSource and NonStandardXML samples open their readers the same way and need the same fix. A test should show Real Time Rendering, dispose the control, and assert that its `timer` is no longer `Enabled`.